Fees typed into the 'Undetected Constellation Entry Fees' setting are ignored. A constellation with no detected per-constellation price entry, or one whose entry was never edited, never gets the listed fee. The listed fee should act as that constellation's fallback price, with negative values treated as zero.

Today TryGetConstellationOverride only returns a value when a bound per-constellation ConfigEntry exists for the key. When that lookup fails it returns false, so the fee map in ShipSystemsBootstrap.ConstellationEntryFuelCostByName is never read. The bind path has the same gap: the generated default for a newly bound constellation is always ShipFuelConfig.DefaultEntryCost, even when the user already listed a fee for that constellation. I parse that string with ShipFuelConfig.ParseFloatMap and look up the same key in both places. Reading it in both keeps a freshly bound entry consistent with the fallback, instead of only patching the lookup. Each parsed value goes through Math.Max(0f, …) so a negative fee becomes zero. The lookup is null-conditional so a missing setting does not throw.

The test should cover three cases. A name written differently from the map key ("zeta-belt" against "Zeta Belt") must still match, which probably depends on the map keys being normalized the same way as the lookup key, so I need to check that. A negative fee must come back as 0. A name not in the map must return false. The test also has to reset the setting afterwards so other tests are not affected.